The graphics tests cover several text and image components, but two behaviours have no tests. The first is rich text with emoji: the text should get an inline picture placed where each emoji sits, sized to the font, and the picture should load from its asset bundle. The second is the puzzle component: when it fills its pieces, each piece should show its own slice of the source picture. Both depend on layout, materials and asynchronous loading, which can break quietly. Tests should pin these behaviours down so a regression shows up at once.

The test class already checks URL text clicks and mesh generation through helpers such as Add, Label, MakeSprite, Near and FrameLoop.Run. Nothing covers how RichText turns encoded emoji into TImage children, or how PuzzleComponent hands its picture to PuzzleImage pieces. RichText lives in the UIComponent namespace, and reaching its types needs that using. I also need System.IO, because the emoji test builds files on disk.

RichText's images come through the normal bundle loader, so the test has to supply what that loader reads. I point Application.dataPath at a fresh temp folder so streamingAssetsPath moves with it. There I write the bundle file, named by passing the sprite name "d83dde00" through SlothALG.EncodeHexString plus ".ab". Its contents map that name to a base64 PNG of a 30x10 texture. AppConfig.instance gets a depends table listing that bundle, and AtlasRelative.instance gets a fresh instance. I chose this over mocking the loader because it exercises the real lookup path. A finally block deletes the temp folder, restores dataPath and clears AppConfig.instance, so later tests are not affected. Whether AtlasRelative also needs resetting still needs a look.

The assertions follow what RichText should produce. I build a 200x20 RichText with font size 20 and give it the EmojiDecoder encoding of "a😀b". After two frames there should be exactly one image, named "d83dde00" and sized 20x20, matching the font size. Its anchoredPosition should be near (-80, 0), just after the "a" in a 200-wide box. The visible text should be "a\u3000b", so the emoji takes a full-width space. The texture is checked only after five more frames, since loading is deferred. Its width of 30 proves the PNG from the bundle was used and not a placeholder. I use Near for position to allow for float rounding.

For the puzzle, I make a 200x100 PuzzleComponent with a TImage child of the same size as o_image, using a sprite from MakeSprite. The piece is a 100x50 PuzzleImage at anchoredPosition (50, 25). After Fill, the piece's material should have _PuzzleTex set to the picture's texture, checked with Assert.Same so it is the same object and not a copy. _UVOffset should be (0.25, 0.25, 2, 2). That pins both the offset of the piece's slice and the 2x scale, since the piece is half the picture in each direction.

These tests add no production code. They rely on the test harness letting Application.dataPath be assigned, Texture2D encoding PNGs, and FrameLoop driving the loader's frames. If any of that is missing, the failure will point at the harness and not at the components.